After KeyedValueTable.Clear runs, the table's Count still shows the old number of entries, even though every slot has been emptied. A table that gets reused with a new array through Initialize also keeps its stale count. Clearing should leave the table reporting zero entries.

Right now Clear walks every slot up to Capacity, calls ClearEntry on each entry, and returns its result, but it never touches Count. Its own doc comment says Count is left unchanged. So a cleared table reports a count with no live entries behind it. Anything that depends on Count, such as bounds for iteration or a check for whether the table is full, probably works from that stale value. Initialize adopts the caller's array and clears it, and its comment says a reused table keeps its old count, so the same stale state carries into reuse.

The fix is to set Count to 0 in Clear, after the loop over the slots. I'm putting it in Clear rather than in Initialize so every path that clears the table resets the count, and Initialize picks this up through its clearing step. Both doc comments need to be updated to match.

A test should fill some entries, call Clear, and assert that Count is 0. A second test should call Initialize on a table that already has entries, using a fresh array, and check that it starts empty.